Outside Solid Edge mode, clicking New, Open, Save or Save As in the ribbon's backstage view does nothing, so users of the standalone product cannot create, open or save projects from the file menu. These commands should work the same in both modes, whether the user picks the tab entry or the button entry for each command.

In the form's setup, the backstage's `ItemClicked` is hooked to `OnBackstageItemSelected` only inside the Solid Edge branch, next to the `BackstageViewOpened` and `SelectedItemChanging` handlers and the SE log controls. In the other branch nothing listens for clicks, so the project commands never run. Also, the handler only compares `e.Item` against the tab items (`backstageTabItemNew` and the rest). The button items for New, Open, Save and Save As are never matched, so clicking them does nothing even where the handler is wired.

I'll move the `ItemClicked` subscription out of the if/else so it runs after either branch, leaving the opened and changing handlers Solid Edge only. I'll update the comment to say so. I prefer that to duplicating the line in the else branch, because one subscription point keeps the wiring in a single place. In the handler, each branch will accept the button item as well as the tab item. The log-path check before those commands still needs a look, to make sure it passes or is skipped when not in Solid Edge mode. A test should click each tab and button item in both modes and confirm the matching action runs exactly once.